When a game with four players ends, the game-over screen shows the results wrong. The result rows do not follow the order the server sends: the third player's entry goes to the fourth row, which leaves one row empty or overwritten. Three-player games need that remap and must keep it. Four-player games should fill the four result rows in exactly the order of the server's player list. This should be covered by a test that plays a four-seat game through to game over, because today only two-seat games are exercised.

The game-over handler in the Stones scene walks the server's result list. For each entry it picks a child of playerResultGroup with GetChild(i == 2 ? 3 : i). Index 2 always goes to child 3, whatever the number of players. That remap probably exists for the three-player layout, where the third row sits in the fourth slot. In a four-player game, though, the third and fourth entries both land in child 3, and child 2 is never filled. The fix is to apply the remap only when players.Length == 3 and otherwise use i directly. I would rather not drop the remap or rebuild the row layout, because three-player games still depend on it and the narrower condition leaves them unchanged.

To test a four-seat game, the test helper has to support one. InGame currently answers JoinRoomService with Room(2001), which carries "maxnum":2. I'll add a maxnum parameter with a default of 2 and substitute it into that string, so existing callers behave exactly as before. The new test adds Carol (1003) and Dave (1004) to the members JSON with seat numbers derived from their ids, and marks everyone ready the way InGame already does. It then posts message 12 with a playerlist in a deliberately shuffled order: Bob, Alice, Dave, Carol. The shuffle makes it visible whether rows follow the server's order or the seat order. The test waits for /Canvas/Root/GameOver to appear and asserts that Row0 through Row3 show those four names in that order. With the old index mapping, Dave would be overwritten in Row3 by Carol and Row2 would stay blank, so this assertion pins down the bug. I don't add a three-player case here, though one would guard the remap that stays in place.